In the built main scene, the subtitles' noise cue does nothing visible. The three outputs for the Cube's noise amount, noise frequency and eye speed are created, but nothing listens to them. So while a phrase plays, the Cube never stirs and its eyes never change pace, even though the camera and field of view do respond to their cues. The Cube should wobble with the noise cue and its eyes should speed up, and both should settle back afterwards.

Right now BuildUiSubtitles loops over the names "_cubeNoiseAmountFloatOut", "_cubeNoiseFrequencyFloatOut" and "_eyeSpeedFloatOut". For each one it adds a bare FloatOut to the UI object and assigns it to the subtitles. The field-of-view output just above gets a listener that writes camera.fieldOfView. These three get no listener at all. The Noise cue template therefore emits values into nothing, and the Cube has no component that could receive them.

To fix this, the Cube needs somewhere for those values to land. I'll find "Cube" under the root and give it a Klak BrownianMotion. Its positionAmplitude starts at a small 0.02 and its rotationAmplitude is 0, so at rest it only drifts slightly. For the eyes, I'll add an Animator plus an AnimatorParameterOut, with its animator and parameter name "EyeSpeed" set through Set. I'll keep the three output names and turn the loop into an indexed pairing with three UnityAction<float> listeners: amplitude, frequency and eyes.parameter. This follows the same pattern as the FOV filter, and it keeps the order of the names tied to the order of the actions. Putting the Animator on the Cube means a test can read it with GetFloat. Whether that Animator has a controller with an EyeSpeed parameter still needs checking elsewhere. The debug dump in the headless host should also print the cube noise, its frequency and the eye speed, so this can be inspected by hand.

A test should start after passing the level 1 puzzle. It should wait until the amplitude reaches the cue's peak, then check amplitude, frequency and EyeSpeed together, along with the camera's field of view and yaw. A few seconds later it should check that everything returns to the resting values: amplitude 0.02, frequency 0.2, eyes 1, and field of view 60. That return catches an output that is wired but never restored.